The form tests in GerenciadorRep.Tests.Formularios keep their own private helper for creating a test employer. That duplicates the employer setup the cadastro tests already have in EmpregadorTests, which other tests can reach. The form tests should create employers through that shared helper, passing the CNPJ and CEI explicitly, and the local copy should go away. Employer fixtures are then built one way across the test suite, and a change to how a valid employer is inserted only has to be made in one place.

The form test class has a private static NovoEmpregador(string cnpj). It builds an Ent.Empregador with RazaoSocial "ACME " plus the CNPJ, EmpregadorDesc "ACME", isCnpj true and a CEI hard-coded to "00000000000000". It inserts the employer through Dom.Empregador().InserirEmpregador and returns it. About nine call sites use it: the Access-to-SQL-Server migration test, the enhanced employer list-and-delete test, the employee search test, the group association test, the employee report selection test and the custom file export test. Each uses one of two CNPJs, "11.222.333/0001-81" or "45.997.418/0001-53".

The cadastro test area already has an employer factory, EmpregadorTests.NovoEmpregador, which takes a CNPJ and a CEI. Keeping a second, slightly different copy here means two definitions of "a valid test employer" that can drift apart. For example, if insertion starts to validate something more, one copy gets fixed and the other silently breaks. So I will delete the local helper and call EmpregadorTests.NovoEmpregador(cnpj, "00000000000000") at every site. That needs a using for GerenciadorRep.Tests.Cadastro. Passing the same all-zero CEI the local helper hard-coded keeps the input the same as far as the CEI goes.

I could move both helpers into a new shared fixture class instead. But the cadastro helper already exists and is reachable, so adding another type would only move the duplication somewhere else. I could also keep a one-line local wrapper that forwards with the fixed CEI. That would save repeating "00000000000000", but it keeps an indirection that hides which helper is actually used, so I prefer the explicit call. I am leaving NovoEmpregado alone. Only employer creation is shared.

Edge cases still need a look. I need to confirm that EmpregadorTests.NovoEmpregador is static and accessible (internal or public), since the call sites use it with no instance. I also need to check what RazaoSocial and EmpregadorDesc it sets. Some of these tests may depend on displayed names, such as the enhanced employer grid or the report viewer. As far as I can tell, the assertions here check employee names, row counts, IDs and the relative order of EmpregadorId values rather than employer text, but that is worth re-reading. If the shared helper sets isCnpj differently or inserts through another path, the migration test's copied key sequence could behave differently. That test asserts a new employer on the server gets an ID greater than the copied one. The helper must still insert through the domain layer so the key comes from the database.

Nothing outside this file should need to change, since the helper I am removing is private. The cadastro helper's signature is the only dependency. If it later takes more parameters, these call sites will fail to compile, which is the early signal I want.

The existing tests are the check here. After the swap, each of them should pass unchanged. In particular, the migration test should still copy "Ana" across and show a larger ID for the second employer. The list-and-delete test should still tell the two employers apart by CNPJ. The report test should still show only the chosen employer's employees. If any of these start failing, the shared helper's defaults differ in a way that matters, and I would fix that in the helper rather than bring the local copy back.